This file no longer builds against the reorganized libraries. It still imports the old XML IO namespace, and it cannot reach the entity factory methods it calls unqualified. It should compile again and keep turning spreadsheet rows into entities.

The file imports Valnetia.Framework.IO.Xml. The surrounding work moves delimited-file handling into a reader in Valnetia.Framework.IO, so that import is probably dead now, and it may not even resolve any more. I still need to check that nothing left in the file uses a type from it. The file also seems to call entity-creating helpers by their bare names. Those helpers now appear to be static members of EntityFactories in Ox.CommonApplicationServices. I could prefix every call with EntityFactories, but a single using static import keeps the call sites unchanged and the change small.

The risk with using static is name clashes. A member of EntityFactories could shadow or collide with a method of the same name from the other imported namespaces, or with a local helper. I should check that each call still binds to the intended overload. A test should pin down that .xls and .xlsx sheets, read through GetExcelConnector with column names enabled, produce entities whose Name and Qty match the source rows.